The week-of-month condition class uses meaningless positional parameter names (A_0, A_1, …) on its constructor, its week-selection methods, its tree and property-manager overrides, and its persistence methods. The same is true of the explicit interface forwarders in several related operand and collection classes. This makes the code hard to read, and IntelliSense and call sites tell a caller nothing about what each argument means. The parameters should carry descriptive names that match the protected virtuals they override or forward to. Behaviour must stay exactly the same.

Right now WeekOfMonthCondition works correctly, but almost every parameter it has is named A_n. In ResolveNestedProperties it saves its own PropertyManager with SaveState(A_0, A_1, A_2). It then calls the base with A_1 + 1 and a zero, and afterwards ORs the base's out flags with m_pm.IsAnySet and m_pm.IsAnyDirty. RestorePropertyManagers mirrors this on the read side. Someone reading that has to reconstruct from the comments that A_0 is the writer, A_1 the level, A_2 the index, A_3 the reverse flag and A_4/A_5 the set and dirty outputs. Save and Load take an opaque A_0 that is really the persist writer or reader, and Load reads A_0.Style to decide whether this is a full load. The names carry no meaning, and that is the whole problem.

The names themselves are already settled elsewhere. In the expressions code the protected virtuals are declared with savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet and isAnyPropertyDirty. Their Save and Load virtuals take writer and reader. So I use exactly those names rather than inventing new ones, and overrides and their bases then read the same. For the rest of this class I choose the obvious domain names. The constructor takes field, passed straight to base. IsWeekSelected and SetWeekSelected take index and selected. AddChildLeaves takes tree, since its argument is an IOperand<bool> tree and the body is empty anyway.

I am deliberately doing nothing beyond renaming. I could tidy the logic: inline the explicit RestorePropertyManagers forwarder, reorder the OR so the class's own flags come first, or fold t_bIndexed into the condition. But this is meant to be a zero-behaviour change, and mixing in logic edits would make it harder to review. The inline argument comments on the base.RestorePropertyManagers call ("the reader", "start position", "count property managers") become redundant once the arguments are named, so I drop them. The block comment above the call already explains the level + 1 and zero. The out parameters need care. After the base call they are reassigned as isAnyPropertySet = isAnyPropertySet || m_pm.IsAnySet, and the dirty flag the same way. The order could change without changing the combined result.

There is one thing to check on renames in C#. Parameter names are part of the surface for named-argument call sites. Any caller in the project that writes something like SetWeekSelected(A_0: …) would break. I should search for named arguments using A_ before finishing. Overrides may legally use different names from their base, so there is no compile issue there. Explicit interface implementations cannot be called with named arguments through the class, only through the interface declaration. So matching names there mainly helps readability.

The same A_n pattern sits in the explicit IPropertyManagerContainer and IPersistable forwarders in OperationBase, in the collection class in SysaVo.WinForms.Data, and in two places in the expressions code. I rename those forwarders the same way so the whole family reads uniformly. The IPropertyManagerContainer and IPersistable interface declarations themselves probably still use A_n names and deserve a look too. Renaming them would make named-argument calls through the interface consistent.

Testing is about showing nothing moved. A round trip should save a condition with weeks set through SetWeekSelected and restore the property-manager state at a given level and index. Restoring should give identical week flags and the same set and dirty results. Loading with and without PersistStyle.ApplyProperties should behave as before. The existing persistence tests should pass without modification.